The velvoVik UI library has renamed its public types from the Dmir prefix to the Dorlaren prefix (buttons, data tables, the process-data manager and its delegate, grids and so on). The Moscow location-picker control still refers to the old names and the imports that went with them, so it no longer builds against the current library. It needs to compile against the renamed API and behave exactly as before. The four add buttons, the streets, metro, district and urban-district dialogs, and the data they load must all stay the same. This is only a rename, with no change in behaviour.

Today this control declares four buttons as DmirButton fields, `_addByDistrictBtn`, `_addByMetroBtn`, `_addByUrbanDistrictBtn` and `_addByListBtn`, and creates them in InitializeComponent. Each click handler first calls SetCanClose(false) and then checks CheckMultiElement. It then loads a reference table through DmirProcessDataManager.Instance.DoWork, passing itself as owner and a DmirProcessDataDelegate that wraps a RealtyManager method. It casts the result to DmirDataTable and opens either BaseLocationListForm or BaseLocationListLinkForm inside a using block. The metro dialog gets `_metroName`. The district and urban-district dialogs get string.Empty, and each link form gets a second delegate that loads streets for the chosen parent item.

The library behind those names now exposes them under the Dorlaren prefix, so every reference here is stale. Other controls that use the same library need the same rename: the MO town list, the RF town list and the user subscription form. That tells me this is a library-wide rename and not something specific to this file.

I am doing a plain identifier substitution: DmirButton becomes DorlarenButton, and DmirDataTable, DmirProcessDataManager and DmirProcessDataDelegate become their Dorlaren counterparts. I am not adding using-aliases or thin subclasses that keep the old names alive. An alias would compile, but it leaves a name that no longer exists in the library in every consumer. It would also confuse anyone reading the designer-style InitializeComponent, and the designer may well rewrite it anyway. The comment that says the result is cast to DmirDataTable gets the new name too, so that it stays accurate.

While I am here, I am dropping the `velvoVik.Utils` and `velvoVik.GridData` imports. The remaining imports are `velvoVik`, `velvoVik.Grid` and `velvoVik.Buttons`. This file compiles only if the renamed data table, manager and delegate are reachable through those, so I still need to confirm where the library now places them. If one of them sits elsewhere, that import has to stay or be replaced rather than removed. The sibling MO town control drops `velvoVik.Comparers` in the same way, so I should apply the same check to it.

Behaviour should not move at all. Every handler keeps the same RealtyManager method, the same dialog type and the same arguments, including `_metroName` versus string.Empty and the IsMultiElement call. The cast is still a hard cast, so if DoWork returns anything other than the renamed table type, it throws InvalidCastException before a dialog opens, exactly as before. The delegate type changes name, but the RealtyManager methods it wraps must match its signature. I also need to check that BaseLocationListForm and BaseLocationListLinkForm accept the renamed table and delegate types, since those types are their constructor arguments. Overrides elsewhere that return library types also change, such as CreatePopupControl in the MO town control, which now returns a DorlarenPopupControl. The base class signatures have to match, or those overrides will fail to compile.

The first thing to pin down is that the whole solution builds, and that a search finds no leftover Dmir identifiers in code. Field names such as dmirGroupBox1 in the subscription form are a separate question; they are only names and can stay. After that, a UI check should confirm that each of the four buttons opens its own dialog with the right table. The metro picker should receive the current metro name, the district and urban-district pickers should receive an empty name, and accepting a dialog should still fill the list box with the selected rows.